When a sleeping Hound gets smashed, its sleep particles keep playing and its sleep animation stays blended, so it looks asleep while stunned. Separately, a Hound launched by the cockpit from above the cockpit point sometimes gets too weak a jump. Both should behave correctly.

In the smash handler I stop the bite and step sounds, play the smash sound, restart the "hit" clip and set mTimer for the stun. Nothing there handles being hit from STATE_SLEEPING, so sleepParticle keeps emitting and the "sleep" blend stays active under the hit animation. If mState is STATE_SLEEPING at that point, I stop sleepParticle with true, which probably also stops child systems, and blend "sleep" to 0. The check has to run before mState changes, which probably happens later in this method, and that still needs a look. A test should smash a sleeping Hound and check that the particle is stopped and the sleep weight is zero.

In the cockpit launch, the hop velocity comes from CalculateJumpToHeightVelocity(cockpit.point.y). When body.position.y is already above that point, the target height is at or below the body. I take the larger of the two heights as the target. The existing Mathf.Max with cachedStartHopVelocity stays as the floor, so the jump never gets weaker than cachedStartHopVelocity.